Saving a course from the maker runs on a worker thread, yet it reloads the Flash movie and hides or shows panels directly. These cross-thread UI calls only go unnoticed because the cross-thread check is switched off. Saving should leave the maker hidden and the course panel visible, and it should do so correctly even with the check turned on.

Right now the save handler clears the course config, sets mStatus to 0, and then calls flashMain.LoadMovie and sets flashMain.Visible and perPanel.Visible from the thread it runs on. Save runs on a worker thread. It already marshals opening the course manager through Invoke, but these earlier UI calls are not marshalled. CallFlash also talks to the movie directly, and saving probably reaches it from workers too. Main_Load sets CheckForIllegalCrossThreadCalls to false, so none of this throws. I plan to wrap the movie reload and the panel toggles in one Invoke block. I also want CallFlash to re-invoke itself when InvokeRequired, so every caller gets the fix instead of each call site guarding itself. Turning the global check back on would surface other cross-thread calls, and I don't want to take that on here.

The existing test calls saveCast without the maker loaded, so it never catches this. I'll load the maker SWF on the UI thread first. Then I'll turn CheckForIllegalCrossThreadCalls on only around the save and the opening of CoursewaveManage, and restore it to false afterwards. The test should check that perPanel is visible and that flashMain is hidden.